When an opening in a precast slab (prédalle) needs more steel beside it than 2 bars can give, the bars chosen along it can still come out short. Along a 3.5 m opening the note asks for 3.47 cm² in the non-bearing direction, but 2 HA14 (3.08 cm²) are kept even though 3 HA14 would reach it. When no stocked bar set reaches the demand at all, the choice is not the strongest available. The bars should reach the required section whenever possible, otherwise be the strongest 3-bar set, and the tests should cover both cases.

Each routine that picks bars beside an opening loops the bar count from 2 to 3. For each count it walks up the diameter table until the section reaches the demand (AsLx, AsLy, or corde in the band code), and it stops at index 4 even if the demand is not met. With the test stock of HA6 to HA14 that means HA14. A sentinel of 0.1 m² makes sure the first candidate is always taken. The comparison after the walk is where things go wrong.

On the Ly side and in the corde loop, the test is just "Section_calc < SectionMiniTot", so the smaller total wins whether it reaches the demand or not. For 3.47 cm², the 2-bar walk ends at 2 HA14 (3.08 cm², short) and the 3-bar walk ends at 3 HA14 (4.62 cm²). Since 4.62 is not below 3.08, the short 2-bar set stays. On the Lx side the test is "Section_calc >= AsLx And Section_calc < SectionMiniTot". That refuses sets that fall short, so when neither count reaches (say 4.71 cm²) nothing is ever written, and _HA_Lx probably keeps whatever it held before.

The fix I want is one rule for all these places: take the candidate if it is smaller than the current one, or if the current one falls short of the demand, i.e. "Section_calc < SectionMiniTot Or SectionMiniTot < AsLx" (and the same with AsLy and corde). The first candidate still goes in through the sentinel. The 3-bar set then replaces a 2-bar set that falls short. When both reach, the smaller total still wins, and on a tie the 2-bar set stays. I prefer this to rejecting short sets outright as the old Lx code did, because that leaves nothing assigned when the stock can't reach the demand. A bigger 3-bar set is also the strongest on offer. I don't need to worry about a 2-bar set that reaches while the 3-bar one falls short: the walk stops at the first diameter that reaches, and three bars of a diameter are always more than two, so that case can't happen. The corde loop in the band code and the four Ly/Lx routines all get the same condition, and the comments should say it.

In the tests, the helper Calcule takes a ParamArray of y(A), and I need an opening length too. VB won't allow Optional beside a ParamArray, so it becomes a plain array with an optional ly defaulting to 1. The existing callers pass {2.5, 0.7} and {}.

The theory gets the opening length as a parameter. It keeps the band at 0.7 m and the trimmer at 2.5 m, both 1 m long. I add a 3.5 m opening at y(A) 1.5 and read its "sens NON porteur" figure, checking _HA_Ly when ly is above 3. I also add a 1.5 m opening at 2.5, where the demand (4.71 cm²) is above anything in stock.

The assertion keeps the diameter within 6 to 14 mm. The bar area must reach the note's "aciers retenus" figure, capped at 4.61 cm². The cap stands for the strongest set, 3 HA14 at 4.62 cm², less a margin for rounding, so the out-of-stock case checks that the strongest set is picked rather than a short 2-bar one. The doc comment should list these figures so the reason for each case stays readable.